Several game test classes each keep their own copy of the same command sequences, such as reaching the map or level 1 from the main menu. The copies can drift apart. Menu tests should use one shared definition so every test class reaches these screens the same way.

In MenuJobsTests, ToLevel1 is a flat literal and ToMap is declared separately. ShopJobsTests, JobsTests and SocialJobsTests repeat the same sequences, and some also repeat Word and TileAt. I am moving these into GameTest as protected statics, with ToLevel1 built by appending the level-1 steps to ToMap. That combined sequence matches MenuJobsTests' literal step for step, so its tests should run unchanged. PlayLevel2 is used only here, so it stays local. I am deleting the local fields rather than leaving them to hide the base ones with the same content, because hidden copies would drift again. GameTest probably needs System.Linq for Concat and Select, which still needs a look.

One edge case is in ModesJobsTests. Its Word had no trailing "wait 3", while the shared Word adds one. Its following waits must drop by 3 so that total timing stays the same. The existing menu tests passing as before is the check.